Every read of a cache value currently takes the instance's interval lock, including reads on plain named instances that have no factory and are not interval-based. Those readers contend on the lock for no reason. Plain reads should skip the lock entirely. Interval-based instances with a factory should still let exactly one of several concurrent first reads run the factory and start the timer.

Right now the getter always enters lock (this.IntervalLock) and only then checks IsIntervalBased, IntervalTimer == null and ValueFactory != null. A plain named instance built without a factory therefore pays for the lock on every read, even though the check can never pass for it. An interval instance also takes the lock on every read after the timer has started. IsIntervalBased and ValueFactory are set only by the constructors, so their values are fixed once the object exists. I can test them before taking the lock. Only IntervalTimer changes at runtime, so only its null check has to stay inside the lock.

I'm not turning this into full double-checked locking on IntervalTimer. Reading that field outside the lock would need thought about visibility, and the narrower split already frees the no-factory case. Inside the lock the order stays the same: the factory runs, Value is stored, and then the timer starts with IntervalExpiration as both due time and period. When the timer already exists, control falls through to the ordinary cache read as before. Tests should check two things. Concurrent first reads on an interval instance call the factory exactly once. A no-factory instance returns the stored value without touching the lock.